Several names in the app's main code, and in a few related files, say nothing about what they hold or do. Examples are `ccc`, `vvv` and `tttts`, a public flag called `SomeLock`, a statistics-page method called `SetSome`, and a local string called `Unnamed` that holds the user's name. This makes the reaction-test flow, the user picker and the online statistics page hard to follow and easy to misread. Every such identifier should get a name that states its purpose, and comments that mention them should match. Nothing the app does should change.

The main app class works, but its names hide what it is doing. The current user's record is read into a local called `ccc`, and the best try is updated through it. A separate `int ccc` holds how many users the profile has. The string returned by `DisplayActionSheet` is called `vvv`. The welcome page built in two branches is `tttts`. A page built next to the privacy-policy link is `QA`. A local named `Unnamed` starts with the literal "Unnamed" and is then overwritten with `AppProfile.CurName`, so it reads like a constant even though it holds the user's name. None of this is wrong, but every reader has to work out the meaning again.

The cause is naming only, so I keep the fix to renaming and leave control flow alone. I could pull the welcome-page construction into a helper, since the same four lines appear twice. I could also fold the two `BestTry` assignments into one. Either would mix a behaviour-affecting edit into a change that should be provably inert, so I leave both as they are.

These are the names I am choosing. The two `int` and `UserSt` locals, both called `ccc`, get separate names: `count` and `CurrentUser`. The action-sheet result becomes `action`. The duplicated page becomes `welcomePage`. `QA` becomes `languagePage`, for the role I take that page to have. The `Unnamed` local becomes `userName`. The "Unnamed" string literal stays as the default text, here and in the start-of-try path that fills an empty `NameUser.Text`.

`SomeLock` is a `static public bool` that is cleared to false together with `InProgress` in the reset paths and in the start-of-try path. I am renaming it to `ReleaseLock`. Because it is public, uses in files I am not editing here would break the build. I still need to search the whole project for every read and write, so that the new name matches how the flag is actually used. `SetSome` on the online statistics page is also public. The app calls it before pushing that page modally, and the Android activity calls it from its connection callbacks through `App.statisticPageOnline`. The page's constructor calls it as well. All of these call sites move to `UpdateServiceState`. The comments that explain when the method runs, which controls it shows or hides, and why it must run after the leaderboard buttons exist have to be updated too, or they will point at a method that no longer exists.

Some neighbouring names get the same treatment while I am in those files. In the Android activity, the field that holds the created `App` is called `appDB` and becomes `app`. It is only assigned and passed to `LoadApplication` in the lines I am changing, but its other uses still need a search. On the statistics page, `LoadMLeaderBoardf` becomes `LoadMLeaderBoardTry`, after the `Lang.LeaderboardTry` text it shows. The result-classification page calls its label and formatted string "AstronomInfo", which has nothing to do with its content, so they become "ClassifyRes", after `Lang.ClassifyRes`. The band texts and the comments about shared edges and missing periods stay exactly as they are.

There is no new behaviour to test. The checks are that the solution still builds on every platform project, since a missed call to `SetSome` or use of `SomeLock` fails compilation. After that, a quick run should confirm four things: a try still resets correctly, the user picker still switches `AppProfile.CurName` and the label, a best try is still rounded and stored, and the statistics page still changes visibility when the Google connection state changes. If there are unit tests around `UpdateServiceState` or the reset logic, they should keep passing unchanged apart from the renamed identifiers.